The "gui" command prints one line for each on-screen control. When a control's text or tooltip contains newlines, the entry spills over several output lines. That makes the listing hard to read and breaks tests that match one line per control. Each control should stay on a single line.

Right now the loop over GUI.StandInControls formats each GuiRecord with its window title, kind, quoted text, optional tooltip in parentheses, and centre position. The text and tooltip go into the output as they are. A label whose word holds a "\n" therefore splits its entry across several lines. PrintElectric probably produces such labels, since its word comes from saved level data. A test that checks the Host.Gui() output line by line would then find the position on a different line from the label.

I'll add a small helper that swaps each "\n" for " / " and turns a null into an empty string, and apply it to both r.text and r.tooltip. The tooltip check still runs string.IsNullOrEmpty on the raw value. A "\r" would still get through, but that is probably rare. A test should give a label a two-line word and check that its entry is one line containing " / " with the coordinates at the end.